The settings properties for the start page and the incoming-call page are named HomePage1 and HomePage2. The names don't say which is which. They also don't match the registry keys they persist to, "HomePage" and "CallPage". They should be renamed so code reading the settings is self-explanatory, with no change in behaviour.

The Params class exposes two URL properties, HomePage1 and HomePage2. They wrap m_HomePage and m_CallPage and persist to the "HomePage" and "CallPage" keys. In the form, Form1_Load navigates to HomePage1. The serial reader thread takes a phone number, substitutes it into HomePage2's "{PHONE}" placeholder and marshals Go through BeginInvoke. The numbered names hide the fact that the second one is the call page. I'll rename them to HomePage and CallPage, matching their backing fields and registry keys. The stored key strings stay as they are, so existing saved settings still load.

Everything that references the properties has to follow: Save, Load and the field-by-field copy in Params, plus the two call sites in the form. I'll also point Fps's DefaultValue at the FPS constant instead of a literal (byte)25. That constant needs checking: it should exist and be a byte, since the attribute has to match the property type for the property grid. There might be more references elsewhere in the project, so I'll build to catch them. A test should confirm that saved HomePage and CallPage values round-trip through the unchanged keys.